A player who has trained a wing partway and then logs in again should see the train button, not the break button, and be able to continue training from the next step. Without a test for this, a regression could strand players with partial progress after relogging.

The wing dialog decides between training and breaking from the role's state. That state is the wing level in role.wings, plus per-step progress vars such as "wing.3001.0". On a fresh login the client rebuilds this from server data. If it misreads a wing at level 0 with one step done, it could show the wrong button or restart the step count. I want to pin down the resumed state: level 10, wing 3001 at level 0, step 0 already recorded, and enough 5001 items in the equip pack to pay for another step.

I use the existing InWorld and OpenWing helpers rather than drive a full train-then-relog flow. The setup callback seeds the role before the client enters, which already models a new login. The test checks three things. The train button becomes active. The break button stays hidden. Clicking train makes the server record "wing.3001.1", so progress carries on from the saved step instead of repeating step 0.